The ticker timer's tick runs on a thread-pool thread. It reads the target window and message parameter while the window procedure may be re-arming the timer with new values. A posted removal message can then pair a target from one arming with a parameter from another. Each post should carry one consistent pair.

Today OnTimedEventTicker turns off tmTicker and posts WM_OBDELIX_REMOVE_EVENT_TIMER to lpData1, with this window's handle as wParam and lpData2 as lParam. It reads both fields without any synchronisation. System.Timers.Timer raises Elapsed on a pool thread. The window procedure sets those fields under a lock on this window. So a tick that overlaps a re-arm can read one old field and one new field.

I will take lock(this) in the handler so it uses the same monitor as the writer. A private lock object would not exclude the window procedure. Both the disable and the post go inside the lock, so a re-arm lands either wholly before this tick or wholly after it. PostMessage does not wait for the receiver, so holding the lock across it should not deadlock. It would be worth confirming the writer never blocks on this thread while holding the lock. A test should re-arm repeatedly with distinct pairs and check that every posted message matches one arming.